The shared telemetry library now keeps its telemetry types and helpers directly in the PlatformCommon namespace. Its angle helper is now SubractRadian, which takes the minuend first. This plugin still targets the old namespace and helper, so it no longer builds against the library. Its time step is also counted only in whole milliseconds, which distorts spin rates and integrated positions at fast poll rates. The plugin should build against the current library, keep the same sign conventions for spin and slip, and use a precise time step.

Right now the polling code gets dT from mWatch.ElapsedMilliseconds divided by 1000, so 16.9 ms counts as 0.016. It integrates velocity into position with that dT and divides wrapped angle differences by it to get SpinX, SpinY and SpinZ. It calls TelemetryUtilities.RadianDelta(old, new) for spin and RadianDelta(yaw, heading) for the slip angle, and it imports PlatformCommon.Telemetry. Once the library moves everything into PlatformCommon and exposes SubractRadian, both the using directive and every RadianDelta call break.

I will switch the using directive to PlatformCommon and rewrite each call as SubractRadian(new, old), and for slip as SubractRadian(Atan2(vectorXnorm, vectorZnorm), mInfo.Yaw). The arguments have to be reversed, not just renamed. Keeping the old order would flip the sign of every spin value and of the slip offset. The reading I am working from is that RadianDelta(a, b) meant b minus a, wrapped. I still want to confirm that SubractRadian wraps the same way, and the other plugins get the same rewrite. For dT I am moving to mWatch.Elapsed.TotalSeconds, which keeps sub-millisecond ticks. A poll under 1 ms then no longer gives a zero divisor, though an interval with truly no ticks would still divide by zero. The order around the watch stays as it is: spin uses the stored angles before they are overwritten, and the restart comes after both position and spin have used dT. The first poll still measures time since construction.

Tests should check that a positive pitch change gives a positive SpinX. They should cover wrapping across ±π. Slip should keep its sign and still report zero when travel is more than 90 degrees off the heading. A 0.5 ms interval should produce a finite, correctly scaled spin.